The float decoding routine and the code that packs motor settings into outgoing byte buffers are full of casts that change nothing: bytes cast to byte, longs cast to long, and operands widened just before arithmetic that widens them anyway. This makes it hard to see which conversions really matter, such as narrowing a 16-bit value to its high or low byte. I want these redundant casts gone here and in similar spots across the project. Decoded values and the bytes sent to the device must stay exactly the same.

The decoder assembles four bytes into a long `value`, using `System.Math.Pow` to weight each byte. Every byte operand is first cast to long, but multiplying by the double from `Pow`, or for `b4` adding to the double sum, turns it into a double anyway. The cast adds no precision and does not change the order of evaluation. Only the outer `(long)` matters, because it turns the double sum back into the 32-bit pattern held as a positive long. I'll keep that one and drop the inner ones.

The exponent extraction wraps `value & 0x7F800000` in a `(long)` cast. `value` is already a long and the mask literal widens to long, so the expression is a long already. The `(byte)` narrowing after the shift does matter. It stays, and it is correct, because bits 30 to 23 shifted down give at most 255. The same goes for `frac = (long)value` and `frac = (long)(frac >> 1)`, assuming `frac` is declared long, which the removed casts suggest. I'll check that declaration. In the sign test, `0x80000000` is an unsigned literal that promotes to long when compared with a long. Dropping `(long)` on the right-hand side leaves the comparison unchanged, and the top bit still reads as a positive value because of how `value` was built. I'll leave `exp = exp - 127` and the mantissa loop as they are. I'm only removing noise, not changing the algorithm.

In the two settings-packing routines, `reverse_run_pulses`, `runtimer_trigger_point`, `untension_reverse_off_time` and `untension_reverse_on_time` are each cast to byte when stored into `outdata`. That is only redundant if those fields are declared as byte. I need to confirm their declarations, because if any were wider, removing the cast would fail to compile instead of silently truncating. The high/low splits such as `(byte)(runtime >> 8)` and `(byte)(runtime & 0xFF)` really narrow wider values, so those casts stay. Keeping them makes them easier to spot as the conversions that matter.

I prefer removing the casts to adding comments that justify them. A comment would keep the clutter and would also suggest the casts have a purpose. I also don't want to rewrite the byte assembly with shifts and ORs in the same pass, even though it would be cleaner. That would change the code path and mix a behavioural risk into what should be a purely cosmetic change.

The same cleanup fits elsewhere: casting a byte getter to byte, casting the nose-gear servo to the type it already has, and doubles cast twice in the PWM percentage maths. In the `TimeBar` position calculation, dropping `(double)` on the numerator is only safe because the divisor is still cast to double. That keeps the division floating-point. It's worth checking this kind of dependency at every site instead of removing casts mechanically.

A test should pin down the decoder on known inputs. The comment's example, 0xC0 0x00 0x00 0x00, should give -2.0. A pattern with the fraction 0x400000 should give a mantissa of 1.5, and a positive value should check the sign path. For the packing routines, a test should fill the settings with distinctive values, including ones above 255 for the 16-bit fields, and compare the resulting `outdata` arrays byte for byte with the current output.